At startup, each xLab workstation loads its environment but never picks up its own client settings. So it cannot tell whether labels are printed at this station, or which label printer and report printer it should use. Label printing needs to follow each workstation's own configuration.

Today SetEnvironment sets the data folder, the client's identity (QSCommonEnv.xLabGUID, as UpdateGuid writes it) and the loggers. It then reads the cached tables and signals PersistenLoaded. Nothing reads this workstation's client row, so QSCommonEnv.xClientFlags and the facility and printer parameters keep whatever defaults they have. Label printing probably checks the XLABELS flag and the label printer alias, so they need real values from the database. InstallWsV20 registers the client under the same GUID, so ClientModel.FromGuid(xLabGUID) is the natural lookup. I place it after the persistent caches load, in case the lookup leans on them. Flags get loaded once per process here, not looked up at every print.

There are two edge cases. When no row exists, I leave the existing values alone instead of clearing them. When xclient_flags is null, I treat it as 0. SetFacilityParameters takes the facility, the label printer and the printer together, and its handling of nulls still needs a look. A test should pin down that with xClientFlags at 0, PrintLabel reports "Label Printer not used by this Workstation". With XLABELS set and an unknown printer alias, it should report "No label printer found".